The build breaks in the encounter snapshot code. Three calls to BattleAtbConfigLoader.ComputeEffectiveRate pass their null config argument with a named parameter that the method no longer accepts, probably because the parameter was renamed. This stops the shared battle logic from compiling, and the ATB relative-speed figures in slot snapshots and lineup summaries can't be produced. The calls should compile again against the current signature, and the computed values should not change.

In ComputeSingleSlot I compute atbEffectiveRate as the rate of a unit sitting exactly at the level's speed anchor. I compute atbRelativeRealSpeed from finalSpeed against that same anchor. Both are rounded to one decimal and give atbRelativePct, which falls back to 100 when the reference is zero. The lineup summary computes midRate the same way, so fastest and slowest stay comparable with AtbRelativePct. All three calls pass the config as "config: null". The loader's parameter is probably now named "cfg", so these named arguments no longer bind. I still need to check the current ComputeEffectiveRate signature to confirm the exact name.

I could drop the name and pass null by position, but keeping it named documents what the null means, and it guards against mis-binding if optional parameters are ever reordered. So I only rename the argument to cfg. Nothing else changes: the rounding, the zero-reference fallback and the empty-snaps default to midRate all stay the same. I should search the project for other callers that still use config: with this method. A test should assert that a unit at the anchor speed gets an AtbRelativePct of 100. It should also assert that the midRate fallback for an empty lineup still equals the anchor's effective rate, so the null config still selects the default settings.